The harbour level needs water for its boats to float on. Today, water can only be placed as part of the whole scenery bundle, which also brings a windmill, a flag, a power line and debris. Let a level place just the moving water on its own, without the other scenery.

In WorldProps, AddScenery builds everything in one block. It creates a "Water" object with a MeshRenderer using a Standard-shader material named "Water" and a WaterMove component. Then it adds a windmill at an offset, a tilting flag and the other props. Yards.Harbour probably needs only the water, since boats float on the y = 0 surface. Calling AddScenery there would scatter a windmill, a flag, poles and debris over the harbour.

I'll move the water creation into its own public method, AddWater(pPosition), and have AddScenery call it first. The fun park then builds exactly what it builds today. I prefer this to adding a flag on AddScenery, which would tangle two callers' needs. The water still sits at pPosition with no offset, so its surface matches the caller's origin. A test should check two things. AddWater creates exactly one object named "Water" with a WaterMove component and none of the other props. AddScenery still produces the water along with the windmill.